The caps on hero stats are written as bare numbers all over the code. Loyalty, training and morale use 100, experience uses 60000 and fame uses 10000, and the same figure is repeated in the command, logic, AI, editor and data-center code. Each cap should be defined in one place on the hero type, so that tuning a limit cannot leave some call sites out of step.

In this command file, the estrangement command lowers m_zhong and clamps the result to 0..100. The training command adds to m_xunlian and m_shiqi, limiting each gain to 100 minus the current value. The same 100 appears in the logic and AI code for loyalty, training and morale. The literals 60000 for experience and 10000 for fame appear in the logic code and the data center, and 60000 also in the hero editor. Because the limits are written out separately at each site, any one place can drift from the rest.

I want named caps on DataHero: ZhongMax, XunlianMax, ShiqiMax, ExpMax and YongmingMax, each holding today's value. Every clamp will refer to them. Separate caps per stat are better than one shared 100, because the three stats that now use 100 may not stay equal. The values do not change, so behaviour stays the same. That includes the "cap minus current" form, which still yields a negative upper bound if a stat somehow starts above its cap. Some comments, such as "capped at 60000", still quote the number. A test should check that each constant keeps its old value and that training stops exactly at the cap.